StatisticSuccessDialogType, in the V5 SalaryDeclarationContainer types, builds its content model in a form that probably does not match the Xml.Schema.Linq runtime the project is moving to. It needs to build against that runtime and keep the same element sequence: AddresseeContext, then DialogMessages.

Right now the static constructor builds a SequenceContentModelEntity from two NamedContentModelEntity instances. Each one wraps its name in a one-element XName array, in the 20200220 SalaryDeclarationContainer namespace. Related code is moving its IXMetaData and ContentModelEntity references from Alririo.Xml.Schema.Linq to Xml.Schema.Linq. In that library, NamedContentModelEntity probably takes a single XName rather than an array. I still need to confirm whether it also has an array or params overload. Keeping the arrays only works if such an overload exists. Passing the XName directly matches the single-name shape the entity actually describes, so I'll do that.

The change should be limited to how each entity is constructed. The names, namespace and sequence order all stay the same. Other types built the same way need the same fix, for example ReducedGetDialogResponse with its single Dialog entry.

A test should check that GetContentModel on StatisticSuccessDialogType still returns a sequence with AddresseeContext before DialogMessages. It should also check that serialising an instance writes the elements in that order.